In the advanced parameter popup, choosing a list entry after the first often shows or edits the wrong parameter rows. The first entry maps correctly, but later TG and TE entries all land on the same offset instead of on their own block. Clearing the plots also crashes when no TG parameter has been chosen yet. Each entry should map to its own rows, and clearing should work at any time.

In the loop that builds node_AdvParam, each entry stores its start row in iListToParamIndex[iCyc]. Entry 0 gets iInitPCnt and every later entry gets iInitPCnt + 6, whether it is TG or TE. Neither branch advances iInitPCnt, so unless it is bumped somewhere else in the loop (worth checking), the second, third and later entries all share one start row. The "+6" only fits the case of a single TG before the entry, and it is also wrong for TE, which has no child rows. The fix I prefer is a running offset: record iInitPCnt as the entry's start, then advance it by 6 after a TG and by 1 after a TE. That drops the iCyc == 0 special case and works for any mix of entries. I need to confirm that 6 rows per TG and 1 per TE match how the parameter grid is actually filled.

Separately, the plot-clearing code checks only ResultPlot[0] != null. ResultPlot is probably assigned only in ChangeParamUIUpdate for a TG, so if that has not run, the array itself is null and indexing it throws. I'll check the array for null before checking its first slot. Tests should cover a TG, TE, TG sequence resolving to offsets 0, 6 and 7 from the starting value, and clearing before any TG is selected.